Several services and UI controls use hand-typed string literals for secure-storage keys (USERNAME, PASSWORD, CODE, URL_LOGO, STYLE) and for messaging-center message names (STOP_TIMER_UPLOAD, REFRESH_GRID_IMAGE, UNSUBSCRIBE_ALL). A typo in one place would silently break a subscription or leave a credential behind at logout, and nothing would report it. These names should be defined once and shared by senders, subscribers and storage calls. Along the way, unclear local and parameter names and redundant conversions should be cleaned up. Behaviour and the stored key values must stay exactly the same.

Right now the logout path in this service clears credentials by calling SecureStorage.SetAsync with the literals "USERNAME", "PASSWORD", "CODE", "URL_LOGO" and "STYLE". It then sends "STOP_TIMER_UPLOAD" through MessagingCenter, using a throwaway Button as the sender. The image and video grid controls subscribe to "REFRESH_GRID_IMAGE" and "UNSUBSCRIBE_ALL" the same way, and each UNSUBSCRIBE_ALL handler unsubscribes both names by retyping them. MessagingCenter matches on the exact string and on the generic signature, so a misspelling on either side just means no delivery and no error. That fragility is the real problem. I want every one of these names to come from a single NotificationHelper holder, so a wrong name fails at compile time.

The values have to be the same strings as the literals they replace. The secure-storage keys already exist on users' devices, so a different value would orphan stored credentials, and a later read would find nothing instead of "". Any sender or subscriber I don't convert in this pass also keeps working only if the strings stay equal. I still need to search the whole project for remaining literal uses of these names, including any reads of the storage keys, and either convert them or confirm they match.

While I'm in here I'm fixing names that hide intent. In the custom-values code, returnTo actually records whether the referenced value parsed as a list, so I'm renaming it parsedAsList. GetColor's parameter is a ColorStyle but is called text, so it becomes colorStyle. I need to look for callers that pass it as a named argument text:, because those would stop compiling. In the photo control, the tapped-parameter local o becomes zoomImage. If the parameter isn't a ZoomImage, it still ends in the existing catch, same as before. The iOS-only delay compares against Device.iOS instead of the literal "iOS". I'm assuming that constant holds the same text, which is worth confirming. "comgooglemaps://" loses a pointless interpolation prefix.

In the two media controls, CompressionQuality wraps conf.ImageCompressionRate in Convert.ToInt32. Dropping the conversion only compiles if ImageCompressionRate is already an int, so I need to check its type; if it's wider, the cast has to stay. The guard conditions, conf != null with a rate > 0 and otherwise 75, and the resize-rate bounds stay as they are. The PickVideoAsync local just merges its declaration and assignment.

A test should check that each new constant equals its old literal exactly. It should check that logout still writes empty strings under those five keys and delivers STOP_TIMER_UPLOAD to an object-typed subscriber. It should also check that after UNSUBSCRIBE_ALL, a grid control ignores a later REFRESH_GRID_IMAGE. For GetColor, ColorStyle.None should still return white or black depending on colorWhiteDefault.